When a path item is added to an observed value path list, the Add notification reports the wrong index: the item's position is read only when the notification finally fires, not at the moment it is added. Bound UI views can then show items in the wrong place or throw. The notification should carry the item's actual index.

Today the add method appends the item to this.items and, if the list is observed, queues a CollectionChanged Add event through MW.Dispatcher.BeginInvoke. The index in the event args is computed inside that lambda as Items.Count(). That is wrong twice. Even when evaluated right away it is the count after the append, one past the new item's zero-based position. And because BeginInvoke runs later, further adds or other changes may happen first, so the count read at that point can be larger still. WPF collection views check the index against their own state and can throw or put the item in the wrong slot.

My fix is to capture this.items.Count just before the Add call into a local that the lambda closes over. That value is exactly the new item's index, fixed at the time of the add. Marshalling to the UI thread could be made synchronous instead, but capturing the index is smaller and keeps the dispatch async. A test should add several items quickly and assert each event's NewStartingIndex matches its position.